On the USB HID device link, input reports get lost when a receive ends without data. This happens after a timeout or a cancel. The next receive starts a fresh read while the earlier read is still outstanding on the stream. When the device then sends a report, the abandoned read can take it into a buffer that nobody looks at, so the waiting caller misses the message or gets it late. A read that is still pending after a timeout or cancel should carry over to the next receive, and no report should be dropped.

Right now the receive loop calls ClearBuffer and then, on every pass, allocates a new buffer of InputReportByteLength bytes and calls BeginRead on HidStream with StreamReceiveDataListener as the callback. It then waits on _deviceCommEvents with WaitAny. If the wait ends by cancel or timeout, the BeginRead it started is still outstanding. The next pass, or the next call to Receive, starts another read on top of it. The older read keeps its own local buffer, and that buffer is gone once the method leaves. Any report it completes with is effectively lost.

My fix is to remember that a read is still in flight, and to keep its buffer in a field next to a pending flag. A new BeginRead is issued only when no read is pending. The local recvBufferPtr always points at the field's buffer, so the parsing code that reads byte 1 as the length keeps working. The flag clears when the read has truly finished: on MessageReceived, on Error, and in Close, because closing the HID handle ends any outstanding read. I leave the flag set on cancel and timeout on purpose, because those are the cases where the read is still live. I prefer this to cancelling the outstanding I/O, since the stream offers no clean way to do that here, and a report arriving just then would still be lost.

Some edge cases need a look. If the carried-over read completes between two receives, its callback sets the MessageReceived event while nobody waits on it. If ClearBuffer or the wait setup resets that event, the completion would be lost. I need to check what ClearBuffer does to the events. The buffer is passed as the async state as well, so the callback probably copies from the same array, and keeping it in a field keeps the two together.

A test should pin this down. Force a timeout, have the device send a report afterwards, and check that the next Receive returns that data. Also check that only one read is outstanding at any time. A second test should cover Close after a timeout: it must leave the next Open and Receive starting a fresh read.